Several methods across the key and certificate services put a result into a local variable only to return it on the very next line. That is noise that static analysis flags and readers have to skim past. The wanted outcome: these methods return the expression directly, with behaviour left exactly as it is.

In KeyService, ConnectKeyStorePartitionPinAsync awaits connectKeyStorePartitionPinAndOrOtpAsync into `csp` and returns it. The IDN helper builds `idnBytes` from the two hashes, base64-encodes it into `idn`, and returns that. The local adds nothing in either case: it isn't logged, checked, or used again. The same pattern turns up in CertificateManagementService.getKeyStore and in CAService's SignDataAsync and SignHashAsync, so I'm cleaning the whole pattern up at once rather than fixing one file.

I'm keeping `return await` rather than dropping the async keyword and returning the Task directly. Eliding the await would change how exceptions are thrown and how stack traces look, and it isn't needed for this tidy-up. The argument expressions stay exactly as they are, including bypassOtp and the isLastAttempt lambda, so evaluation order doesn't change. No new test is required. The existing tests for PIN connection, IDN generation and signing should still pass unchanged, which shows the behaviour is the same.